The VRML importer only reads files written in one particular layout. Ordinary VRML 2.0 files don't load, or load wrongly. These are files with braces on the same line as the statement, several nodes or fields on one line, DEF before the node type, and a bare USE of an earlier shape. Most exporters and hand-written scenes look like that, so they can't be brought in today. Such files should import correctly: every shape, its vertices, its material colour, the parent transform and reused DEF/USE shapes should match what the file describes.

Right now the importer opens the file with File.OpenRead and gives the StreamReader straight to CharWordReader, which feeds VRMLDataReader. The text reaches the reader exactly as it sits on disk. The reader evidently works statement by statement, one per line. It expects braces, brackets and comments alone on their lines, each field on a new line, and a node's DEF or USE after its type, such as "Shape DEF A". Files in that shape work. A typical file puts "Shape { appearance Appearance { material Material { ... } }" on one line, or writes "DEF RedQuad Shape {" and later a lone "USE RedQuad". Those probably get misread, because the reader has no notion of tokens across or within lines.

I could teach VRMLDataReader to tokenise properly, but it is built around the line layout and rewriting it risks the files that already work. Instead I'll normalise the text first. The whole file is read as UTF-8, and a static helper re-lays it out into the form the reader expects. The result goes into a MemoryStream so the existing StreamReader/CharWordReader path stays as it is. The cost is holding the file in memory a couple of times, which seems acceptable for the scenes involved.

The helper splits the text with a regex into four kinds of token: quoted strings kept whole, comments to end of line, single braces or brackets, and runs of other characters. It then rebuilds lines. Braces, brackets, comments and a node-level USE each get their own line. A token starting with a lower-case letter starts a new line, since that is a field name. Numbers and upper-case values such as node types stay on the current line. A node-level "DEF A Shape" becomes "Shape DEF A", and I record the type for A. A later lone "USE A" then becomes "Shape USE A", or stays "USE A" if the name is unknown. The field case needs care. When the current line is a single lower-case word, as in "geometry DEF A IndexedFaceSet", DEF or USE must stay where it is. That is how the reader already handles it. Textures are special. The reader apparently takes the url from the texture's own line, so I fold a texture's inner tokens, except braces and brackets, onto that line, tracking brace depth, and emit an empty body after it.

Nothing else should need to change. The reading loop, BuildScene and the description dictionary keep working on the same kind of input. Whether the texture handling matches every way the reader picks up url still needs a look.

The test should use a usual-layout file. It should have a Transform with a translation, a DEF'd red quad with inline nested nodes, a blue triangle written almost entirely on one line, and a bare USE of the quad. It should assert vertex counts of 6, 3 and 6 and colours red, blue and red in that order. It should also check that every mesh picks up the 2-unit translation, which puts vertices at y = 3. The existing tests in the reader's own layout must keep passing, so the rewrite has to be harmless on input that is already laid out.